Every post through the gateway leaves a temp file behind, and repeated calls fill the temp directory. The reply file also stays open until the caller disposes the returned XmlReader. A start status other than initiated or complete is not caught either, and the method goes on to read whatever is in the file. The method should clean up its temp file every time, and it should return null on any failed status.

Right now the method gets a name from Path.GetTempFileName and passes it to gateway.InitiatePost. It waits in AwaitCompletion only when the status is DS_START_INITIATED, and it returns null only when that wait does not end in DS_START_COMPLETE. In every other case it opens the file with File.OpenText and wraps that StreamReader in an XmlReader. Nothing ever deletes the file. A start status that is neither initiated nor complete also falls through, so the method reads a reply that probably was never written. Deleting the file after the XmlReader is disposed would need a wrapper or a change to the caller's contract. I would rather read the whole reply with File.ReadAllText, delete the file at once, and hand XmlReader a StringReader. That way the file is never left open. The replies are probably small enough to hold in memory.

I'll move the status check below the wait so that any status other than DS_START_COMPLETE deletes the file and returns null. Callers that depended on the old fall-through still need a look. Tests should cover three things. First, a successful post returns XML that parses and leaves no file behind. Second, a failed await and a failed initial status both return null and leave no file. Third, a direct DS_START_COMPLETE is read without waiting.